When a hair decoration is dragged away from the hair, its "about to be dropped" wobble makes it grow or shrink without limit, because the random changes pile up from frame to frame. It should wobble around its normal 0.9 size and stay within a small range.

In the drag handler in HairDecorationPageViewController, when OverlapPointAll finds nothing on the UI layer, the code computes sin(frameCount) * 0.1 and adds it to drager.transform.localScale with +=. Adding to the current value means each frame's offset builds on all earlier ones. Over time the x and y scale drift, and the z component also gains 1 every frame, so z grows without end. When the item is over the hair it snaps back to Vector3.one * 0.9, which hides the drift only while it stays over the hair.

The fix is to assign the scale directly as 0.9 plus the offset, with z set to 1. That keeps x and y within 0.8 to 1.0 and holds z fixed. I keep the 0.9 base so it matches the on-hair scale and leaving the hair causes no jump. A test should drag off the hair for many frames and check that x stays in [0.8, 1.0] and z stays at 1. It should also check that moving back over the hair gives exactly 0.9. The comment needs updating to say the wobble is centred on 0.9.